The printed 480.7G informative returns, and the 480.6G and 480.6SP ones as well, come out with a line overlay drawn across the form pages and the window-envelope address page. That overlay is a layout aid for lining fields up. It must not appear on copies that go to contractors and employers. I want these forms to print clean, with the address page still placed right after its form in the contractor file.

Right now every Generator.Generate call in this saga passes showLineOverlay: true. That covers the contractor copy, the employer copy and the address-and-barcode page. So each generated page carries the overlay before any DELETED stamp is applied. The contractor and employer copies are built from the same template and mapping, and the comment explains why: each can be stamped separately. Both copies therefore show the overlay. The 480.6G and 480.6SP sagas have the same calls, so the fix belongs in all three places and not just this one.

I plan to drop the argument and let Generate fall back to its normal output, rather than passing false explicitly. An explicit false would leave a debugging switch in production call sites and invite someone to flip it back. While I'm here, the address page's AddRecord call passes addBlankPages: false by name. I'll drop that too and rely on the method's default. The comment above it says the envelope page follows its form with no blank pages, so I need to confirm the default of AddRecord actually gives that. If it doesn't, I'll keep the argument. Otherwise the address page would drift away from its form in the FullContractor file.

The employer record call with its positional false stays as it is. A test should render a 7G form, with and without HasAddressPage and in the deleted state. It should check that no overlay lines appear and that the address page lands directly after its contractor form with no padding.